In the cyclic-dependency check for libraries (Renravel.UI.View.Home), the locals have meaningless names like identifier1, identifier2, str1 and str2. You have to reread the logic to know which end of the cycle each one holds. They should be renamed to say what they are, so the error path is easy to follow. The behaviour and the message text must not change.

Right now, when the traversal meets a library id it has already visited, it peeks the top of visitedIds and takes libraryDco.Id. It passes the two to GetErrorMessage and returns false. GetErrorMessage finds each library by Id in ProjectDefinition.Current.Libraries with First, takes its Name, and builds "A cyclical dependency was detected between {…} and {…}." The generic names hide the meaning. The comment says the top of the path is the library that leads straight back to the repeated id, so the first value is the last visited id and the second is the repeated one. In the message they are simply the first and second library names. I'll rename the locals along those lines: lastVisitedId, repeatedId, firstLibraryName and secondLibraryName.

I'll keep the parameter names firstId and secondId, because they already say enough and GetErrorMessage has no need to know about traversal. Renaming the variables inside string interpolation must keep the message identical. First still throws if an id is missing, exactly as it does today. This is a pure rename, and similar vague names elsewhere in the UI are getting the same cleanup. If a test exists, it should check that a two-library cycle still returns false with the same message, names in the same order.